Match tests that drive a free game through the test harness don't give the same results on every run. The game seeds the shared random generator from the clock when a match starts, so the galaxy layout and ship behaviour change each time. Assertions about planet counts, ownership, links and where ships end up are therefore unreliable. Matches started from tests should be reproducible, and the tests need easy access to the match's planets.

Right now StartMatch runs one long Do sequence: it waits 1.5 s, clicks through the game-mode and tutorial screens, waits 2 s, clicks Play, clicks StartWithTeam and waits 0.5 s. GameController_CS seeds UnityEngine.Random from the clock when it starts, so anything the test does after that depends on the wall clock. Seeding in the test constructor wouldn't help, because the controller reseeds afterwards. I need to run the host until the Game scene has started and then overwrite the seed. I'll put that in an OpenGame helper: it waits 1.2 s and sets UnityEngine.Random.seed to 5. StartMatch calls it first and then goes through the same clicks, with the first wait shortened to 0.3 s so the total delay stays at 1.5 s. I split the Do call so StartWithTeam and the final wait are the sequence whose output is returned.

The 1.2 s figure assumes the controller has already run Start by then. If scene loading timing changes, this needs another look. I'm also adding a Planets() accessor that returns GameController_CS.planetsAll, so tests can check the galaxy directly. Tests should confirm that a fixed galaxy size yields the expected planet count, one home planet per team, at least two links on every planet, and the camera centred on the player's home.